The font-conversion code in SDotNetFont is hard to read. The routines that turn LOGFONT-style fields into a System.Drawing font, and the equality check that compares face names, use placeholder local names such as ptr, num2, num3, value and value2. These say nothing about what each variable holds, so anyone checking the point-size arithmetic or the "Microsoft"/"MS" face-name matching has to trace every line. I'd like these locals to have descriptive names and the size calculation to read cleanly, with no change in behaviour: the same sizes, styles and equality results as today.

Three places in SDotNetFont share one block of code. Each starts with a 10f fallback size and gets a device context through Module1.abct((CWnd*)pControl). If that context is non-null, it multiplies Math.Abs(lfHeight) by 72.0, divides by Module1.abcs(ptr, 90), which is the LOGPIXELSY query, stores the result as a float size, and releases the DC with Module1.abcr. The intermediate values sit in num2 and num3, and the DC pointer is called ptr. In the equality method, the two face names with "Microsoft" replaced by "MS" are held in value and value2. None of these names describes what the variable contains, and that is the whole problem. The logic itself is correct.

The plan is to rename only. ptr becomes pDC, which matches the usual MFC name for a CDC pointer and makes the pairing with abcr easy to see. num2 becomes heightTimes72. num3 is used once, straight into the cast, so I fold it into size = (float)(heightTimes72 / Module1.abcs(pDC, 90)). value and value2 become faceName and rhsFaceName.

I thought about going further and pulling the repeated DC/size block into one helper, since the same code appears three times. That would change the shape of three methods inside try blocks. I also can't tell from here how the module helpers behave if one of them throws, so I'm leaving that for later. I also won't rename the Module1.abct/abcs/abcr calls, because they belong to other code and their names are unclear. The existing comments about the DC and LOGPIXELSY already explain them.

I need to make sure folding num3 into one expression keeps the numeric result identical. The division is still double / int, giving a double, and the cast to float happens once at the end, the same as before. There is no earlier narrowing that could change rounding. A negative lfHeight still goes through Math.Abs first. The null-DC path still leaves size at 10f and skips the release, so abcr is still called only when abct returned a DC. On the equality side, the comparison is still the case-sensitive string.Equals on the replaced strings. The renames don't touch the branches around it.

Nothing else needs to change. The renamed variables are all local, so no callers or other files are affected. I just need to rename every use in each of the three blocks and in the equality method so none of the old names is left behind.

No behaviour changes, so tests should lock in what happens now. One test: a known lfHeight on a 96-dpi DC gives the expected point size, for example 16 giving 12. Another: a negative height gives the same size as the positive one. Another: weight 700 gives Bold and anything lower gives Regular. For equality, "Microsoft Sans Serif" should equal "MS Sans Serif", and names differing only in case should stay unequal. If the tests can make abct return null, the size should fall back to 10 points.